NPC gear generated by wealth tier (Poorest through Richest) does not scale well. Each tier locks onto a single fixed value for the last two slots, so every NPC in a tier looks the same. The fractional slots also give bonuses that are too high, with the richest reaching 1.0. The goal is tiers that overlap, each with a range of possible grades, and modest quality bonuses. Poor NPCs should look poor and rich ones should look better, but not absurdly strong.

The table `mapNpcMakeRichData` maps each `g_emNpcRichLable` to four floats. Its comment calls them grade lower bound, grade upper bound, material and quality. Right now the first pair runs from 0.1–0.3 up to 0.7–1.0. The last two slots are identical within each row and step from 0 to 4. So whatever reads slots 2 and 3 gets a degenerate range, one value per tier. With the reading I intend, that gives no variety, and tiers never overlap.

I plan to reinterpret the row as a quality-bonus lower/upper pair followed by a min/max grade pair, and to rewrite the comment to match. The bonuses shrink to between 0 and 0.1 for Poorest and between 0.4 and 0.8 for Richest. The grade ranges widen and overlap, from 0–1 up to 5–9. I am changing values and not the shape so the four-float layout stays the same, and consumers indexing `[0]`..`[3]` still work. I still need to check the code that reads this table. It has to treat slots 2 and 3 as inclusive or exclusive integer bounds consistently, and it must accept a top grade of 9. A test should confirm that generated NPCs in each tier land inside that tier's grade and bonus ranges.